When a user opens the notices list from the main window under Mono, notices get marked as read even though the user never checked anything. Loading the grid or moving between cells is enough to mark the current row as read. Checking the Letto box on one row can also make a later reload fail. Opening the list should leave every notice unread. Checking Letto should mark only that notice as read, and the list should refresh without errors so the notice drops out.

Right now dtgvAvvisi_CellValueChanged runs on every value change in the grid. It calls LetturaAvviso on the Contatore of CurrentRow and then reloads. That is fine on .NET. Under Mono, though, CellValueChanged also fires when the DataSource is assigned in CaricaAvvisi, and when cells are committed as the user moves around. Each of those marks some row as read. I could try to separate real clicks from these events with CurrentCellDirtyStateChanged or a commit flag. Two cheaper guards are enough. The first is a caricamento field that is set to true around the DataSource assignment. The second returns early unless the column that changed is named "Letto". Those two together cover the load case and the cell-navigation case. The column name is read through e.ColumnIndex, so it is the column of the event that counts, not the current cell.

The second problem shows up after the reload. CaricaAvvisi runs again and then a RowFilter is applied, which hides the notice that was just read. Under Mono, a current cell sitting on a row that the filter removes seems to break the next reload. So I clear CurrentCell before setting dt.DefaultView.RowFilter. A test should open frmAvvisoRic inside a panel with two unread notices for one user, and check that MostraAvviso still counts 2 after opening. It should then click the Letto cell of the first row. After that the count should be 1, and the single remaining row should not be the one that was clicked.